A scripted `click` on a button fires its onClick even when the button is inactive or not interactable, which a real Unity tap would never do. That lets headless tests pass where a player would be stuck. Also, paths for clones with the same name cannot be told apart, so listed paths cannot be clicked. Clicks should act like real taps, and every listed path should be clickable.

Today the `click` command looks up the Button with Get and calls onClick.Invoke() whenever the lookup succeeds. Nothing checks whether the button's GameObject is active or whether it is interactable. A test driving the tutorial could therefore press a button the player cannot press yet, and the scripted flow would go ahead where the real game would not. I want the click to go through only when both IsActive() and IsInteractable() hold. Otherwise it should print a short message that names the path and says the button does not respond, so a script that stalls shows why. A silent no-op would hide the cause.

PathOf joins names up the parent chain, so clones that share a name under the same parent get identical paths. The comment says `click` already finds names of the form "#N". So PathOf should count same-named siblings and add "#index" (1-based, in child order) only when there is more than one, which leaves unique names as they are. A test should check that a disabled button's handler does not run, and that a "#2" path resolves to the second clone.